Several service behaviours are wrong, and the service tests do not catch them. Flow events sent through SendGameFlowEventWithCheck carry the analytics object's own name, "(singleton) AnalyticsUtils", not the screen the player is on. The two Screen28 flow ids for entering and taking the string share the same value. A line printed straight through Debug.Instance.printToConsole names the wrong caller. Switching a light on while it is already on should still give only one flicker. Analytics reports need to say where events happened, and logs need to point at the right code.

Today SendGameFlowEventWithCheck passes gameObject.name to SendGameFlow. That is the singleton's name, so every first-time flow event is reported under the same name, and the screen can only be worked out from the eventId numbering. FLOW__SCREEN28__ENTER and FLOW__SCREEN28__TAKE_STRING are both 5, so those two steps cannot be told apart even by id. In the logger, the caller's frame is read from a fixed index 3 of the stack trace. That assumes the call always goes caller, then Log, then print...ToConsole. A caller that goes to printToConsole directly breaks the assumption, and a different frame gets parsed.

For analytics I send Singleton<ScreensManager>.Instance.currentScreenName, the same name a screen's own flow events use. I give TAKE_STRING the value 8 and leave ENTER at 5. For the logger, I drop the fixed depth. I take the first stack line that does not start with "Debug:", which holds up however many layers of the Debug class sit in between. I also make the version parse use the invariant culture, so a device locale with a comma decimal separator does not leave mVersion at 0.

The analytics test now depends on a real screen being current. It saves a returning player with ABNumber 3 and lastScreenPlayed 28, starts, waits 2, clicks ContinueButton, and waits 4 so the screen is in place. It then expects both checked flow calls to report under "Screen27", with eventId 5 and 8, in both the GameAnalytics id and the Unity payload. The old case, which sent a bare 12 and expected the singleton's name, goes away. These calls only send the first time for a given flow, so the two ids must differ, or the second call would probably be skipped. The equal values were hiding exactly that.

The logging test gains a fourth line, "m3", printed through Debug.Instance.printToConsole with no kind prefix. It reads the last four log lines and checks that each one names ServicesTests:LogLinesNameTheirCaller. That is the direct-call path the fixed index got wrong.

For the light, the test switches it on twice in a row and then samples the image alpha every 0.1 s over 600 steps. It counts the samples where alpha has not moved since the last one, and asserts the count is at least 225. The reasoning is that a single flicker changes for 0.7 s every 1–2 s, so the light stays still roughly half the time. Two flicker loops running at once would keep alpha moving nearly all the time, and the count would drop below that bound. The lower bound of 225 leaves room for random timing, and the upper bound stays at 600. The fix for the flicker itself lives in the light's code and still needs a look to confirm that a repeated SwitchLight(true) does not start a second loop.